Matching mails show a parking space's weight limit incorrectly: they print the height value with a "ｔ" unit, and a real weight limit disappears when there is no height limit. Separately, a single-digit floor-plan number crashes template filling. Both need fixing so customers get correct mails.

In the parking block of clsMatchingTemplate, the weight clause is a copy of the height clause that was never fully edited. It checks Val of the 車高 column and prints "重量 " followed by that same 車高 value and "ｔ". So a space with a height limit also gets a fake weight figure, and a space with only a weight limit shows no weight at all. The fix is to read 重量 both in the condition and in the printed value. The height clause above it stays as it is.

The floor-plan lookup takes the last two characters of MadoriNum with Substring(Length - 2, 2). When the value has one digit, the start index is -1 and Substring throws. VB's Right returns the whole string when it is shorter than the count asked for, so it handles one digit and behaves the same for two or more. I still need to check what an empty MadoriNum does at CInt. Tests should cover a space with height but no weight, one with weight but no height, and a single-digit floor-plan number going through the DtMadori select.